When a filter produces no condition, the generated WHERE clause ends with a dangling " AND ". This happens for an interval value that is not exactly "low,high", or for an option type the switch doesn't know. The resulting SQL is malformed. Such a filter should simply restrict nothing, and the remaining filters should still apply.

In the constraint builder, " AND " is appended before each filter's condition except the first. The condition itself comes from a switch on filter.UnitOptionType. For UnitOptionType.Interval, the value is split on commas, and only a two-part value writes anything. Any other count writes nothing, and so does an option value the switch does not handle. The joining " AND " is already in the builder at that point, so the SQL ends up with a dangling operator. The comment in the Interval case even admits this.

I could try to undo the " AND " afterwards, but that means reasoning about whether the filter was the first one written. It is simpler to record builder.Length as conditionStart just before the switch. After the switch, if the length hasn't changed, I append "1=1", a condition that is always true. That covers every silent path at once, including an unknown enum value. The sibling builders with the same pattern need the same fix. There, the early `continue` in the range cases has to become `break`, or the check after the switch would be skipped. A test should pin down that "Before 5" followed by a one-part Interval, or followed by (UnitOptionType)99, yields "[7] <= 5 AND 1=1".